After a parent scans the QR code and the question panel opens, the number the parent then sends is sometimes ignored. Also, when the QR screen is shown again in a later session, the scan callback runs more than once. Scanning should reliably open the gate for exactly one answer. Each new session should start fresh, with the gate closed and a single scan handler.

OnMessaged only accepts a number while _can_revive_op is Can_Recive_Op.Yes. The comment says the gate reopens when DoTrue finishes a round in double mode or when DoubleBtnClick runs. OnScanSucceed shows parentPanel and pushes tigan_str to playmode, but it never opens the gate. So whether the parent's reply counts depends on whatever state the last round left behind. Also, the QR setup calls _ews._simple_handler.AddListener each time it runs and never clears the old listeners. Repeated sessions stack closures, and the handler fires several times per scan.

The fix has three parts. Set the gate to Yes at the end of OnScanSucceed, right after the question is pushed, and update the comment in OnMessaged to match. Reset the gate to No in the initialisation path next to the _person_model assignment, so a new game never inherits an open gate. Call RemoveAllListeners before adding the listener, which is simpler than tracking and removing one delegate. That clears any other subscribers too, so I still need to confirm nothing else listens on _simple_handler. A test should check that one scan followed by one message is accepted. It should also check that re-entering the QR flow fires the handler only once per scan.